After a match where the player earns no chest keys, the chest window offers nothing to do: no chest can be opened, and exit and next stay disabled, so the player is stuck. A second match also stacks another five chests on top of the first match's chests and leaves old keys behind. Each showing should hold exactly that match's chests and keys. With no key, the video offer and the way out should appear at once.

`Show` turns exit and next off and relies on `OnClick` to turn them back on when the last key is spent. With `chestKeyCount` at zero and no premium key, the queue is empty, nothing is ever spent, and the buttons never come back. The comment even says so. `Show` also replaces the `chests` list and the `keys` queue without destroying what they held, so the previous match's chest buttons and unspent key objects stay in the scene. `isPremKeyRecived` is only ever set to true here and never cleared, so after one premium match it probably keeps hiding the video offer in later matches.

At the start of `Show` I reset `isPremKeyRecived` and destroy the old chest objects, and I destroy leftover key objects just before building new ones. The null-conditional covers the first showing. After the keys are built, an empty queue means the end state is reached immediately. I show `videoPanel` when the premium key was not received, enable exit, and enable next unless `TutorialStage` is 3. That should mirror what `OnClick` does after the last key, which I still need to check. Handling this in `Show` is better than adding a fake key, because a fake key would make the player click a chest to leave.

The test plays a fifth-place match after a normal one. It should pin down that there are still five chests, exit is enabled, and the video panel is active.